The clinic domain services no longer build against the current shared model. The old clinic enums namespace is gone and several enum members have been renamed. The scheduling service still uses the old names for notification type, appointment status and video-call participant status. It also passes a plain `DayOfWeek` where the agenda now expects a `DiaSemana`. The service needs to compile again without changing behaviour. Recurring appointments must still skip weekdays the schedule does not accept. Teleconsultation notifications, attended-appointment marking and patient online detection must keep working exactly as they do now.

The service mixes several concerns that now break together. In the recurrence loop, an occurrence keeps moving forward one day at a time while `UsuarioClinicAgenda.IsValidDay` rejects `repeticoes.Inicio.DayOfWeek`. Both `Inicio` and `Fim` shift together, so the duration is kept. `NotificarLinkTeleconsulta` returns an error `MessageDto` when the participant's `TipoNotificacao` is `Nenhum`. The teleconsultation setup gives the attendant and extra participants no notification, and picks WhatsApp, email, both or neither for the patient from their contacts. Joining the call sets the appointment to `StatusAgendamento.Atendido` before `Update`. The online check treats `StatusVideoCallUser.Online` or `Atraso` as online.

The cause is a model rename that this file has not caught up with. The `Pelnerex.Clinic.Domain.Model.Enums` import no longer resolves, so that using has to go. `TipoNotificacao.Nenhum` is now `None`, `StatusAgendamento.Atendido` is now `Finalizado`, and `StatusVideoCallUser.Online` is now `Connected`. `IsValidDay` probably takes the domain's `DiaSemana` type now instead of `System.DayOfWeek`. The validator's `ReturnMinAndMaxHourDay` call is moving to `(DiaSemana)entity.Inicio.DayOfWeek` at the same time, which supports that reading.

I want the smallest change that restores compilation with identical meaning. Each old member maps to its renamed counterpart. At the weekday call I cast `DayOfWeek` to `DiaSemana` directly, matching the validator. I could instead write a mapping helper, or add a `DayOfWeek` overload of `IsValidDay` on the agenda. But the validator is moving to the same cast, and two conventions for the same conversion would be worse than one. If the cast ever proves wrong, a single helper could replace both call sites later.

The cast is the real edge case. It is only correct if `DiaSemana` uses the same numeric values as `DayOfWeek`, with Sunday as 0 through Saturday as 6. I need to check the enum definition. If it starts at Monday or at 1, the loop would test the wrong weekday and shift appointments onto days the schedule rejects. A mismatch where no value ever counts as valid would even make the loop run forever. `Finalizado` also needs a semantic check: the comment calls it "attended", and I must confirm it is the successor of `Atendido` rather than a separate closed state. `Atraso` keeps its name, so the comment about late patients counting as online still holds. The WhatsApp and email members of `TipoNotificacao` appear unchanged, which needs confirming at compile time.

Other files move along with this one. The validator gets the same `DiaSemana` cast, and its recurrence checks switch to `Diariamente`, `Semanalmente`, `MensalmenteTrintaDias` and `MensalmenteMesmoDia`. Billing moves to `Pagar`, `Pago` and `Aberto`. Several files drop dead usings or add `Pelnerex.SharedKernel.Domain.Validation`. I should search the solution for any remaining `Nenhum`, `Atendido` or `StatusVideoCallUser.Online` references. I should also look at anything that persists or serializes these enums by name, because stored or JSON values sent to the video-call proxy could be affected.

Tests should pin down four behaviours. First, a daily series on a schedule that excludes weekends lands only on accepted weekdays and keeps each occurrence's duration. Second, `NotificarLinkTeleconsulta` returns the error message for a participant with `TipoNotificacao.None`. Third, joining a teleconsultation leaves the appointment `Finalizado`. Fourth, `PacienteOnline` flips to true for both `Connected` and `Atraso` and back to false otherwise. A direct test that casting every `DayOfWeek` to `DiaSemana` yields the intended weekday would protect both call sites.